The editor control tests check that a paged document lays out, takes typing, shows comment balloons and repeats headers, but nothing checks resizing table rows with the mouse. Where a table sits on a later page rather than the first, dragging a row's bottom border should give that row exactly the height it was dragged to, not a height thrown off by where the page sits in the view. I want a windowed test that puts a table on a page after the first, drags a row border down, and confirms the row's new height.

The tests already open a RadRichTextEditor in a real window through Show, pump messages with Pump, and reach into the element tree through RichTextBoxElement.ChildrenHierarchy, as the header test does with HeaderPresenter. A row-resize test can follow that pattern. To land the table on a later page I fill the document with thirty lines of numbers, move the caret to the last position, call InsertTable(3, 2) and pump so layout settles. The page position is exactly where an offset mistake between page and control coordinates would hide, so a first-page test would prove little.

To keep the test from passing by accident I assert first that the first row's section box, from row.FirstLayoutBox.GetCurrentSectionBox(), has a BoundingRectangle.Top above zero, which probably means the row is not in the first section at the top of the view. If the text ever fits on one page, that check fails loudly rather than the test quietly covering the easy case. I then find the single ResizeThumb whose GetAssociatedLayoutBox() is that row's first layout box, and record the box's ControlBoundingRectangle.Height as the starting height.

I drive the thumb through CallDoMouseDown, CallDoMouseMove and CallDoMouseUp instead of posting real mouse input, which would depend on screen positions and window focus under xvfb. Pressing at y 10 and moving in steps of ten to y 50 before releasing there gives a total drag of 40; the intermediate moves matter because the thumb likely tracks the drag through successive move events rather than only the release point. The row's Height should then be the starting height plus 40, and I allow a band from plus 39 to plus 41 for rounding between layout units and control pixels.

The names MouseButtonEventArgs and ResizeThumb are probably ambiguous with types from other imported namespaces, so I add using aliases pointing at the Telerik.WinControls.RichTextEditor.UI versions. I also extend the class summary so it says that a row border dragged with the mouse gives the row the dragged height on any page.